The keyboard model in the shared library has been reorganised. The keyboard type and its key type now live under a new keyboard module. Bus and ID are read and written through accessors instead of public fields. The key and audio type enums have new member names. This keyboard configuration control still uses the old names, so it no longer builds.

Bring it in line so it builds again and behaves as before. It should also handle key setup and the button captions the same way the other keyboard configuration control does, so both keyboards act alike for the user.

Today this control holds its keyboard as kbd.tKBD and raises result with that type. It reads and writes meKBD.bus and meKBD.id as plain fields. It switches on KeyType.KEY_NULL, KEY_SOUND and KEY_DIALER when building the tree, and it stops collecting sounds at AudioType.AUDIO_NULL. The library now exposes KeyboardModule.Keyboard and KeyboardModule.tKey, with get_bus/set_bus and get_id/set_id, and enum members NONE, ALL_KEY and DIALER_KEY. So every one of these references breaks. The K6CFG_CTL control and KEY_CONFIG are being moved to the same names, and I want this control to match them exactly.

Most of the work is a mechanical rename, but I keep the semantics where they sit now. The bus radios are still checked by comparing the bus to "0" and "1". The save path still sets the bus only for the checked radio, so with neither checked the bus is left alone. The ID still comes from the selected combo item's string. I use the accessor methods rather than adding field-like properties back to the library. The other control already goes through the accessors, and a second style would only spread the inconsistency. In update_valid_addresses the loop over impianto.tastiere keeps its CInt comparison through get_id(). That means a non-numeric stored ID still throws, as it does now; I am not changing that here. In get_tree, the check for AudioType.NONE keeps the same trimming by ReDim Preserve to the sounds before the null one.

The constructor and the save/delete paths call update_buttons, and the key buttons need a configuration routine. This control probably relies on them without having its own, so I add both rather than leaning on something elsewhere. update_buttons puts the pack name of keys 0, 1 and 2 on K_BUT_1 to K_BUT_3, and key 4's pack name on PCK_SEL_BUT. An unconfigured key just shows an empty name.

keyCONFIG follows the rule the other keyboards use. An empty key (type NONE) on a plant that is not master gets the warning from messages 403/402 and returns Cancel. On a master plant, its pack is initialised as a SOUND_PACKET before editing. A key counts as a loop key when its type is NONE, ETH_KEY, CMD_KEY or ALARM_KEY, and that flag goes to KEY_CONFIG. For a non-loop key, the returned key is always stored, saving is enabled, and the result is forced to OK whatever the dialog said. For a loop key, OK stores the returned key and enables saving only when it differs from the original via Equals. Abort means the key was deleted, so it is always stored and saving is enabled. Cancel stores nothing. The dialog is disposed in every case.

One subtlety: loop_key is computed after init_pack on an empty key. I expect the type to still read NONE, so a freshly initialised key is edited as a loop key. Whether tKey is a structure or a class also affects whether tasto and the stored key share state. That deserves a look in the library before I rely on the Equals comparison.

Tests should pin down several things. Bus "0"/"1" and the ID should round-trip through the radios and combo into get_bus/get_id. The tree text should be right for the NONE, ALL_KEY and DIALER_KEY cases. The address list should exclude other keyboards' IDs but keep this keyboard's own. keyCONFIG should return Cancel without storing anything on a non-master plant for an empty key. Finally, the OK, Abort and Cancel paths should each store or skip the key as described, and should or should not enable saving.